When an object that already holds an address loads its settings again, the old address leaks into the new state. Its array index can carry over. If the loaded address is rejected, the old address also gets the file's array index written onto it. Loading should start from a clean address every time, so reloaded objects don't keep stale data.

In both load routines, the code assigns Adresse from the record's Adresse1..Adresse4 and then sets Adresse.ArrayIndex from f.ArrayItem. Going by the comments there, the Adresse setter copies the array index of whatever address it replaces. Also, if isValid rejects the new address, pr_Adresse stays as it was, so the ArrayIndex line then mutates the previous address. On a fresh object that is harmless. On an object being reloaded, the previous pr_Adresse is whatever it held before, so stale state survives or gets corrupted.

I'll reset pr_Adresse to a zeroed PVADR(0, 0, 0, 0, 0) right before the assignment, in both routines. I write the backing field directly so the setter's copy-and-validate logic doesn't run on the reset. I keep the existing order, address first and then ArrayIndex. A test should reload an object whose address has a non-zero index and check two things: a valid record yields exactly the file's address and index, and a rejected record leaves a zeroed address rather than the old one.